The interactive console helpers cannot yet print remote tree objects or type definitions directly. Tree objects should show nested by their depth, and type definitions should print on their own line. This lets users inspect the visual tree and type information readably from the console.

The static extension class already has a routine that takes a type definition, walks its base types plus itself in reversed order, and hands each one to `Print` with the lambda `(o, i) => o.PrintInfo()`. That lambda needs a `PrintInfo` overload for `TypeDefinition`. Remote tree objects have no single-item printer either. I want both as extension methods on the same static class, so callers write `obj.PrintInfo()` the same way everywhere and `Print` can take them as a per-item callback.

For `IRemoteTreeObject`, I indent by `Depth`, using two spaces per level, then write the object through `Console.WriteLine`. For `TypeDefinition`, I just write the object. Both depend on the `ToString` of those types giving something readable, which I still need to check. A depth of zero gives no indent. A negative depth would make the `string` constructor throw, so I should confirm `Depth` is never below zero. A test should check the leading spaces at depths zero, one and deeper, and that type definitions print on one line.